The loop that loads the sentence table gives each split line the vague name `temp`, which says nothing about what it holds. The code around it is being tidied so that local names describe their contents. This loader should get the same treatment without any change in behaviour.

The loader splits `table` on `lineSeparator` and skips empty lines. It splits each remaining line on `rowSeparator` into `temp` and throws `InvalidDataException` unless there are exactly two parts. It then adds a tuple of both parts to `_sentences`, with the literal `\n` sequences turned into real newlines. The value is always a source/replacement pair, so I'll call it `pair`. That name fits both the length check and the two indexed reads. I considered deconstructing the result into named variables instead. But the length check has to happen before any indexing, so keeping the array and renaming it is the smaller, clearer edit.

The change is purely a rename. The exception message, the escape replacement, the skipping of empty lines and the later longest-first ordering all stay as they are. A test that feeds a table containing a malformed line and an escaped newline should behave exactly as before: the same exception, and the same tuples in `_sentences`.